The report crashes when the first exchange-master row has no CIN number (CCINNUMBER is null) instead of leaving the CIN label blank. A missing CIN should behave like an empty one. The sibling report that builds the same label needs the same handling.

Today the CIN block takes the first row of listSebiRegJuri. It blanks xrCINNo when that row is missing or when CCINNUMBER.ToString() is null or whitespace. Otherwise it sets the text to "CIN NO :" plus the value. The null check only covers a missing row. If the row exists but CCINNUMBER is null, the ToString() call throws before string.IsNullOrWhiteSpace ever sees the value. So the "empty CIN leaves the label blank" intent fails exactly where a null field comes from the table. CCINNUMBER is probably already a string, since it goes straight into string.IsNullOrWhiteSpace, so the ToString() is redundant as well as dangerous.

I could write CCINNUMBER?.ToString(), but dropping the call is simpler. It lets string.IsNullOrWhiteSpace handle null, empty and whitespace in one check. Concatenation would treat null as empty anyway. The other report builds its "CIN No :" label the same way and gets the same fix. I am leaving its label wording alone. A test should cover four cases: an empty list, a row with null CCINNUMBER, and a row with a whitespace CIN should each give an empty label with no exception. A real CIN should produce the prefixed text.